On the host transfer screen, picking an item from the register list or the voting list, or choosing a conversion type, writes into whichever grid the base form finds first. That is not reliably the transfer-item grid. When the chosen item matches a change reason, the row is also changed through fixed column positions, which can overwrite the item name just picked. Separately, the button that shows the output file fails under Mono on Linux. Each choice should land in the right row and column of the transfer-item grid, and the output file should open on both platforms.

Today the list and combo handlers write through `Me.Item(col, row)`, a property inherited from ホスト連携_Basis. Its setter searches the form's controls recursively and uses the first DataGridView it meets. So which grid gets written depends on control order, not on the fact that these handlers are meant for dgv転送項目. The register-list handler sets `col.項目名` and clears `col.選挙番号`. The voting-list handler sets `col.項目名` and takes the first two characters of `cmb選挙.Text` as the election number. The conversion handler writes `col.変換区分`. For the line-break choice it writes "&H"/"13" into the current row and "&H"/"10" into the next, adding a row first if the current one is last.

The cause is that the base class guesses the grid. I route these writes through a form-level accessor, 転送項目一覧データ, that names the transfer-item grid directly. That is better than keeping the search and hoping the order holds, and better than repeating `dgv転送項目(...).Value =` at every call site. Once nothing uses `Item`, the base class can drop it, along with its helper search and the COL_0, COL_4 and CHECKED constants, leaving only PAGE_0. Any other subclass of ホスト連携_Basis still needs a look in case it relied on `Item`.

異動事由項目設定 goes with this. It set `COL_0` to CHECKED and `COL_4` to the reason code by position, which probably clobbered the name the user had just chosen. Instead it should mark the matching row in the hidden `col.項目ID` column on dgv転送項目 and leave the item name alone. The first-match-only rule and the no-match-leaves-the-row-unchanged rule stay. Related to this: when the settings are loaded while the current cell is already editing (EditOnEnter), the editor keeps showing the old text. So the loading routine should call RefreshEdit when `IsCurrentCellInEditMode` is true.

For showing the output file, `Process.Start(path)` relies on the shell opening a document by its type, which Mono does not do. When `Type.GetType("Mono.Runtime")` is not Nothing, I start "xdg-open" with the path wrapped in double quotes so that spaces survive. On .NET the call stays as it is. Failures still land in the same catch and show the same error box. A path that itself contains a double quote would break the quoting, and xdg-open must be installed, but that matches how other code opens documents. I also correct the 文字コード doc comment to the actual 1–4 mapping.

Tests should pin these behaviours. On a form with more than one grid, a register pick writes the name and empty election number into dgv転送項目 only. A vote pick writes the two-character election prefix. A line-break choice on the last row adds a row and fills both rows. A matching change reason sets 項目ID without touching 項目名. On Mono the output file opens through xdg-open.